Comparing VB6 Empty against a number or string gives the wrong result. Empty always sorts below the other value, so Empty >= 0 is False and Empty < -1 is True. VB6 treats Empty as 0 next to a number and as "" next to a string. Separately, EncodeMidB6 with a start past the end of the data and a request for a byte array returns a single Byte, not an empty array.

Today Compare6 checks Empty before the type tests. If both values are Empty it returns 0. If only value1 is Empty it returns -1, and if only value2 is Empty it returns 1, whatever the other value is. That is right for objects and arrays, where the early check avoids a type mismatch. It is wrong for numbers and strings. I keep the early check, and when value1 is Empty I unwrap value2 with GetVB6VariantValue. A String other is compared as Compare6("", other). A numeric other, going by IsNumeric6, is compared as Compare6(0, other). Anything else still returns -1. I use IsNumeric6 rather than a type check so it matches how the rest of the comparison decides what is numeric, though a numeric string would already be caught by the String branch first. When only value2 is Empty, I return the negated result of the swapped comparison instead of a second copy of the logic. That keeps the two directions symmetric.

The MidB path returns Byte.MinValue when start > bytes.Length and a byte array is requested. That boxes a Byte, not a Byte(), so callers expecting an array would break. It should return an empty array. Tests should pin down that GreaterEqual6(Empty, 0) is true, that LessThan6(Empty, -1) is false, and that an out-of-range EncodeMidB6 gives an empty array.